After Routes > Calculate all routes (or converting a selected path into a route), the new routes are not ready for a run. Their resultant controller streams and crossings stay empty until some other edit refreshes the file. So a run made straight afterwards totals those routes wrongly. Adding routes with any of the route tools should leave them ready to run at once, with journey times that add up over their own streams. Batch run also needs coverage: it should give one output row for each file chosen.

Today RouteCreator adds routes through AddRoute, in a loop in the calculate-all path and once in the convert-selected-path path. RouteFindingTransyt adds routes in its own nested loops. None of these refresh the file afterwards; each just shows its message box. The route test hides this. It calls CalculateAllRoutes directly, then sets IncludeAssociatedControllerStreams on the first route and calls file.RaiseRefresh itself before running. The run therefore only works because the test refreshed by hand. A user who calculates routes and runs at once gets routes whose resultant controller streams and crossings were never filled in.

The cause is that the refresh is what fills those resultant collections, and nothing on the route-adding paths triggers it. One option is to refresh inside AddRoute. But calculate-all calls it once per route, so a large network would refresh the whole file many times. I'd rather have each caller refresh once after its loop, just before the message box. In the convert-selected-path branch that means refreshing only when modelID is not empty, inside the same block as AddRoute. In RouteFindingTransyt it goes after the nested loops, even when no routes were added. An extra refresh there is probably harmless. I'll reword the AddRoute summary so the next caller knows that refreshing is its job and why a run needs it.

The route test should prove the fix rather than work around it. I'll drive it the way a user does: register the loaded file with UtilDataFile.AddExistingFile, open the main window, make the file current through AppState.FileManager.SetCurrentFile, and click mnuRoutesCalcAll. The existing timer still closes the count message. Then I set demand and run straight away, with no hand refresh. For each route, the run should show the journey time as the sum of its streams' RouteJourneyTime, and a positive total delay. Only after that do I check associated controller streams. The first route, with IncludeAssociatedControllerStreams set and a refresh, should take in every controller stream. The second should have none. Moving that check after the run matters, because its explicit RaiseRefresh would otherwise mask a missing refresh in the menu path.

There are edge cases to watch. Clicking the menu needs a current file, which is why the file is registered and set current first. The timer interval of 200 must still catch the message box, which the route tools raise after the refresh and not before. The assertions on route link CSVs stay as they are.

I also want coverage for Tools > Batch run, which has none. The test writes two copies of the two-junction file to temp paths. It sets AttVersionLastSavedFrom to the application's version text so the files look the way Save writes them, serialises them with SerializeToStream and writes them with DataFile.WriteFile. A timer fills the modal file dialogue's editable combo box with both quoted paths and presses Open. The test then presses btnDoBatchRun on frmBatchRunner.

That test should pin down that dgvOutput has exactly one row per chosen file, named by file name in order. In the test environment the program refuses each file, so every row's ErrorMessage reads "Invalid File". The point is one row per file, whatever the outcome. The temp files are deleted at the end. That cleanup probably ought to sit in a Finally block, so a failed assertion doesn't leave them behind.